In the alone view, clicking sub-meshes of the selected model updates that model's sub-mesh, material and name lists, but not its list of sub-mesh indices. After a few clicks the index list no longer matches the others, so anything that reads it sees stale or wrong sub-meshes. The component can also throw null reference errors when no input source is present yet, or when a raycast hit has no mesh object. The index list should stay in step with the other selection lists, and those null cases should be handled without errors.

SelectInAlonCamera keeps four parallel lists on the current SelectedObject: subList, matList, subNameList and subIndexList. The Shift-less clear, the add when the clicked sub-mesh is not found, and the RemoveAt(foundIndex) when it is found all touch only the first three. The summary even notes that subIndexList is not updated here. As a result, subIndexList drifts out of step with its siblings. Any code that reads it by position, probably highlighting or material editing, would then index the wrong sub-mesh or go past the end.

The fix is to treat subIndexList like the other three in each branch. That means clearing it alongside them, adding so.subIndexList[0] when adding, and removing at foundIndex when removing. I keep the element-by-element style rather than pulling the lists into a helper, because the method already works that way and a small fix should stay readable. The comment line saying the index list is not updated then has to go. One edge case: adding relies on so.subIndexList having at least one entry, just as it already relies on subList, matList and subNameList. Where `so` is built is worth a check to confirm it fills subIndexList too.

The update loop reads input.mouseDragValue and input.mouseUpValue with no guard, so a frame before input is assigned throws. I check input != null in both the if and the else-if. If input is null the lock axis is simply left alone, which is fine with no drag in progress. FindRelevanceObjects can leave mesh null, and the layer check then dereferences it. Guarding with mesh != null stops the exception. With a null mesh the early return of null is skipped, though, and the method carries on. The code after that check still needs a look to make sure it copes with a null mesh.

A test should toggle sub-meshes with and without Shift and check that all four lists keep the same length and matching entries after adds and removes. It should also run the update with no input assigned, and feed a hit whose mesh resolves to null, checking that neither throws.